Adding a sub-namespace for event-argument types under the graph data-model namespace makes the data-model code stop compiling wherever it uses the plain name EventArgs. The data model should build again, with its existing change notifications raised with the same sender and arguments as now.

Inside namespace Valmebex.Graph.DataModel, PointBlock declares PointChangedDelegate with an EventArgs parameter and raises it with new EventArgs(). It relies on the file's using directives to resolve that name to System.EventArgs. C# looks up a simple name among the members of the enclosing namespace before it looks at using directives at file level. A nested namespace called EventArgs therefore wins, and the name now means a namespace rather than a type. Renaming that namespace is not an option, because new code such as Chart already imports Valmebex.Graph.DataModel.EventArgs. A using alias named EventArgs declared inside this namespace would probably clash with the nested namespace of the same name. Writing System.EventArgs in full is the least surprising fix.

The same fix is needed wherever data-model code uses EventArgs bare. That includes the class that raises TransformChanged, and other files still need a look. The behaviour of the event stays the same: it is still raised with this as sender, before DataRange is updated. The main test is that the project compiles. A small test should also check that PointChanged still fires with the changing block as sender.